At the fastest game speed, a monster that reaches the base can take more than its attack force off the base's health, because one frame runs several physics steps. A leak should cost exactly its attack force once, whatever the speed, so difficulty doesn't change with speed.

In Enemy, when a monster arrives at the base, the code updates the enemy count display and calls Destroy on the health bar and the game object. Destroy is deferred to the end of the frame. At x8 a frame runs eight physics steps, so the monster is probably still walking and can hit the same arrival branch again, charging baseBloodVolume more than once. Clearing IsWalk right after the Destroy calls should stop the repeat, on the assumption that the arrival check is gated on IsWalk. I still need to confirm that. Guarding on the object being destroyed is not an option, because that flag only changes after the frame. A separate "already leaked" flag would only duplicate what IsWalk already means.

The test starts a game and turns off all gems with StopGemAll, so a monster can only leave enemySet by leaking. It then switches to the fastest speed and steps in 0.02-second waits. Before each wait it snapshots enemySet, and it stops once baseBloodVolume drops below 30. Several monsters could leak in the same step, so the test compares the new health with 30 minus the summed AttackForce of every monster that vanished, not a single one. It also asserts that at least one leak happened and that Play.Errors stays empty.